Lua UI scripts call TipsManager to show item tooltips, for example from a goods id or from a goods entity's UID. On the C# side, nothing fills the tooltip from the goods scheme or opens and closes the tooltip window. Hovering an item should show the ToolTips window with the item's scheme name and quantity. Hiding it should close the window, clear the data and run the caller's hide callback. An unknown goods id should show nothing.

Lua scripts already call TipsManager.SetTipsDataFromGoodsID, SetTipsDataFromUID and HideToolTips, but no C# TipsManager backs those calls. I am making it a static class in calrivio.UI. It builds a TipsData from the goods scheme through CSchemeCenter, keeps it in CurTipsData, and shows or hides WindowModel.ToolTips through UIManager. The UID path looks the goods up in the entity client and reads its goods id and quantity props. Skeps are not held on the client, so the skep path only logs an error. A Lua function passed as the onHide System.Action needs a delegate trait in DelegateFactory, so I am registering DelegateTraits<System.Action> there.

Edge cases matter here. An id the scheme lacks must log an error and leave CurTipsData null without showing the window. A UID the client does not hold does the same. HideToolTips has to clear CurTipsData before it calls onHide. It should tolerate UIManager.Instance being null, and it should tolerate the window item not existing.

The test in UITests should pin down the whole path from Lua. Calling SetTipsDataFromGoodsID(1001, nil, cb, 3) opens the ToolTips window with the title "Iron Sword" and dwNum 3. HideToolTips closes the window and runs the callback. A follow-up call with 999999 leaves the window hidden and the data null. The test then delivers an entity-create for a leechdom with goods id 2001 and quantity 5, and advances one frame. After that, SetTipsDataFromUID on UID 77 shows "Small Healing Potion" with quantity 5. The test needs a using for calrivio.UI.